When more than one menu action in a single visit to the main menu asks for something to run after the menu closes, only the last request runs. The earlier ones are silently dropped. Every request made during that visit should run once the menu closes, in the order it was made, so that no follow-up action is lost.

The EndMenuCroutine setter assigns the incoming IEnumerator straight to enumerator. A second assignment in the same menu visit therefore overwrites the first. The main loop yields that enumerator after the menu closes and then resets it to DummyCoroutine. I can't simply check whether enumerator is null, because the resting state is the dummy, and a fresh dummy is created after every run. A dummy being present doesn't tell me whether anything real was queued. So I'll keep a bool that records whether a coroutine has been set since the last reset. If it is set, I wrap the existing enumerator and the new one in a small iterator that yields the first, then the next. Repeated sets nest these wrappers, which preserves the order. I considered a list or queue instead, but it would mean changing how the main loop consumes enumerator.

The flag has to be cleared in the main loop right where enumerator goes back to DummyCoroutine. Otherwise the next visit would chain onto the dummy, which only plays the cancel sound. That would add a stray sound and would probably be harmless, but it is still wrong. I should check any other place that resets enumerator.

A test should set two end-menu coroutines in one visit and confirm both run, in order. It should also confirm that after the menu closes, a single set in the next visit runs alone.